The game module that runs the activity-award check timer and the zero-buy entry does not compile. It refers to the timer interval `fConstTimerTime` and the zero-buy function id `ZeroBuyFunctionID` in a way the compiler rejects, and that blocks the whole build. It should compile again with the award-check timing and zero-buy lock behaviour left as they are.

In this class, `StartCheckAwardTimer` and `UpdateCheckAwardTimer` set `fCheckTimerTime` from `this.fConstTimerTime`, and the zero-buy branch calls `GetMainFuncinfo(this.ZeroBuyFunctionID)` before locking the entry. Both names are probably declared `const` or `static` on the class. C# will not let a static member, and a const counts as one, be reached through an instance reference. That is error CS0176, so these three places stop the build. The fix is to use the bare member name. The value is the same, so the countdown reset before `CheckAwardNoticeState`, the repeat every `fConstTimerTime` while `bNeedCheck` is true, and `SetLock` on a non-null `mainFuncinfo` all work as before. Making the fields instance fields instead would hide the real intent and could affect other callers, so I will not do that.

This is one piece of a wider build cleanup. The other pieces are parenthesised expression statements in the check-info windows, an `out` argument to `ToClient` that becomes `ref`, a `writePath:` named argument to `GZip.Read` that becomes positional, and `GetEnumerator` now returning the concrete `Dictionary` enumerator. No behaviour test applies here. The check is that the project builds, and that the award check still fires once per interval.